After a project loads, the background-built trees (the project tree, the item-definition tree and the items-not-imported tree) come up without their contents, even though the data is gathered. The items-not-imported view can also list item types that have nothing under them. Each tree should show the nodes built for the loaded file, and the items-not-imported tree should list only item types that actually have non-imported items.

In each of the three background builders, the code creates a new PropertyBagContainer(fileName), assigns it to the view model's Container, and only then sets Container.PropertyBag to rootNode.Children. The view model builds its tree when Container is set. At that moment the container has no bag yet, so the tree is built from nothing. Setting PropertyBag afterwards probably raises nothing the view model listens to, so the tree stays empty. Separately, the items-not-imported loop only skips an item type when ItemsNotImportedBag is null. A bag that exists but holds no entries still gets an ObjProperty node, which shows up as an empty branch.

The simplest fix is ordering: fill in PropertyBag in an object initializer so the container is complete before the view model receives it. I'll do this the same way in all three places. I could instead make the view model react to later PropertyBag changes on its container, but that widens the contract for no gain here. For the skip rule, I'll also treat a bag with Count <= 0 as "no node". A test should load the sample project and wait until all three containers are non-null and ItemsNotImportedFlatList has its 2 entries. It should then check that each container's bag carries the expected nodes, and that the not-imported root lists only item types with items.